Two problems in the XControl dialog code. First, when a cached dialog is shown again after being closed, it keeps the closing state from the previous close, so closing, cancelling and repainting stay blocked and the dialog does not behave. Second, the first tab selection in a tab control crashes with a null reference because there is no previously selected tab yet. Both should just work.

In the show/init path the code resets m_LastKeyBoardFocusedElement and reuses m_Impl. However, OnClosing probably sets m_XDialogClosing and registers forbidden methods ("Close", "OnCancel", "UpdateWindow", "Invalidate"), and nothing clears them when a cached instance is shown again. I'll clear that state at the same spot where other per-show state is reset, and only when the flag is set, so a fresh dialog is untouched. It is worth checking that OnClosing really forbids exactly those four names. If it forbids others too, they need lifting here as well. A test should close a cached dialog, show it again, and check that Close and Invalidate run.

In the tab-selection handler, tab.PrevSelectedTabItem.Id is read before the later null check. On the first selection PrevSelectedTabItem is null, so this throws. I'll guard it so info is null in that case. The existing info != null check then skips saving the focused element, and the rest of the block stays as it is. A test should select a tab first thing without an exception, and then switch tabs and confirm the focus info is still recorded.